When a signal name, unit, limit, comment or log folder contains a comma, the CSV files written for the project, the signal grid and the signal log break. On read-back every later field shifts into the wrong column. These fields should survive a save-and-load round trip intact. Quotes in the text should survive as well.

Today the writers join values with plain commas. The grid loader splits each line with line.Split on ',' and does no quote handling, so "km/h, GPS" turns into two cells. Because the loader only checks that there are at least as many fields as columns, the shifted data is taken without any notice. The conventional CSV fix is to quote a field when it holds a comma or a double quote, and to double the quotes inside it. I want this as a shared helper in GFuncs so every writer uses the same rule. Fields without those characters are left exactly as they are, which keeps the existing headers, such as the Time[ms] line, byte-for-byte the same.

The reader has to be a small state machine. A doubled quote inside quotes becomes one quote. A quote opens a quoted section only at the start of a field, so a stray quote in the middle stays literal text. Commas end a field only when outside quotes. The CsvSplit helper has to be wired into the grid import, and CsvField into the grid export, the project save, the signal-value lines and the SignalLog header. The readers behind the other files written that way probably need a look too. Tests should round-trip a comment like wheel, "left". They should also pin the quoted log header.